In the interop wrappers for the texture-space and lights types, every method that calls into native code first copies the wrapper's own handle into a local named `tempPtr0`. Later locals are named `tempPtr1`, `tempPtr2` and `tempParam1` and the like, so the receiver cannot be told apart from the arguments at a glance. That makes the native call sites harder to read and review, especially where `min`/`max` vectors or axis enums go through the same kind of casts. The local holding the receiver's pointer should have a name that says it is the object itself. Behaviour must stay exactly the same.

Today each wrapper method, such as `GetNativePtr` and the setters and getters taking `min` and `max` or the three axis directions, casts `this.m_handle` to `void*` and stores it in `tempPtr0`. It then calls `System.GC.KeepAlive( this )`, casts that pointer to the concrete native type such as `LcOpTextureSpaceBox*`, and passes it as the first argument to a `NativeFunctions` entry like `tnw`, `tnv` or `tnu`. The argument pointers are `tempPtr1` and `tempPtr2`, taken from `min.Handle` and `max.Handle`, and the enum values are `tempParam1` through `tempParam3`. The numbering implies the receiver is just another positional argument. It is not: it is the object the native call works on, and it comes from `m_handle` rather than from a parameter's `Handle`.

My plan is to rename only that first local to `thisPtr`, everywhere it appears, and leave `tempPtr1`, `tempPtr2` and the `tempParam` names alone. I considered renumbering the rest from zero or giving every local a descriptive name such as `minPtr`. That touches far more lines across many files and risks a mismatched cast, and it does not add much: the receiver is the one that stands apart, so naming it is enough. I also won't restructure the KeepAlive ordering or the null checks on `min`/`max` while doing this. This work is a pure rename.

The same pattern repeats across the box, cylinder, plane, sphere, explicit, base texture-space and texture-space element wrappers, and the lights element. The lights element passes the pointer to `too` and wraps the result in a `GroupItem`. All of them need the identical rename. I'll search the whole interop namespace for `tempPtr0` so no class is left half-converted. Within each method the declaration and every use must change together, or the build breaks. That makes the compiler a decent safety net, though it won't catch a file I skip entirely. Comments that sit next to these calls, for example the ones about keeping the wrapper alive or about the enum values matching the native axis type, don't mention the variable name, so they can stay as they are.

One edge case is scope. Each method declares its own local, so there is no shadowing or collision with an existing `thisPtr`. Still, I should confirm no method already uses that name for something else before replacing. The casts, the `RuntimeChecks( this, false/true )` calls, and the `GC.KeepAlive` calls on `min`, `max`, `surface`, `udir` and the others stay byte-for-byte the same apart from the name.

No behaviour changes, so a new test can't observe this directly. What matters is that the existing interop tests still pass: `GetNativePtr` returns the same pointer, the box/cylinder/plane min-max setters and getters round-trip values, and the axis-direction setters still reach native code. A grep check that no `tempPtr0` is left in the interop sources would lock in the convention.